The sales report screen opens filtered to one transaction status, so users only see part of their sales until they change the filter by hand. The filter's field initializer and its constructor setting also disagree on which status that is. The report should show every status by default.

Right now `_selTransactionStatus` in SalesReportViewModel is initialized to `TransactionStatus.CANCELLED.ToString()`. The constructor then sets `SelTransactionStatus` to the description of `TransactionStatus.ACTIVE`. So the screen starts on a single status, and the two places don't even agree on which one. Other report view models are moving to `TransactionStatus.All` as their default, and this report should match so the first view shows everything.

I'll point both the field initializer and the constructor assignment at `All`. That way the backing value and the value reached through the setter agree. Changing only the constructor would leave the initializer inconsistent. I still need to check that this enum actually has an `All` member. Sort or filter code probably parses the selected string back with Enum.Parse after swapping spaces for underscores, so `All`'s description has to round-trip through that. A test should confirm that a freshly constructed view model reports `All` and that the first query it builds carries no status restriction.